The C# service constructor wrappers under unoidl name the caught exception variable in catch clauses that only rethrow, so the compiler warns about an unused variable. This happens across many service classes. The build noise should go away, and every exception should still propagate as it does today.

Each service constructor calls createInstanceWithContext, or createInstanceWithArgumentsAndContext, inside a try block. A RuntimeException is caught and rethrown with a bare throw. Some constructors also catch IllegalArgumentException the same way. Any other uno Exception gets wrapped in a DeploymentException that uses its Message. The rethrow-only clauses still declare a variable, `exception` or `the_exception`, and never use it, and C# warns about that. For the ReportDefinition constructor, I drop the identifier from the RuntimeException clause and keep only the type.

I don't suppress the warning with a pragma or a global setting, because plainly removing the name is more accurate. The bare throw still keeps the stack trace. The order of the clauses matters and stays the same: the more specific types come before the general uno Exception. That final clause keeps its variable because the message text reads from it. The same fix goes into the sibling constructors in report, sheet, resource and chart2.data. A build check should show these warnings gone and no change in which exception reaches the caller.